The B-Series SDK file still uses the old audio format and error-code names (CCITT_ULAW/CCITT_ALAW, HC_ERR, HC_NOERROR). The shared StreamFormat and HHERR_CODE enums now use a single naming scheme, so this file should use those names too and build against the unified definitions.

Today the stream-info code sets AudioBitsPerSample to 8 when AudioFormat is CCITT_ULAW or CCITT_ALAW. The connect path returns HC_ERR when _conString.channel is 4 or more, and the parameter setter returns HC_NOERROR on success. Other device families are moving to one vocabulary: PCMU and PCMA for G.711 mu-law and A-law, HHNET_COM_ERROR as the generic failure, and HHERR_NOERROR for success. Probably the old enum members are going away, so this file has to follow or it will not compile. The mapping is one-to-one. PCMU and PCMA keep the 8-bit branch, and callers checking for success or failure should see the same meaning as before.

I am only renaming, not changing behaviour. The stale "//HC_NOERROR" comment can stay for now. Other callers that still compare against the old names need a look. A test should check three things: a PCMU or PCMA stream reports 8 bits per sample, channel 4 or higher yields HHNET_COM_ERROR, and a successful set returns HHERR_NOERROR.